Running a measurement file on the device has three problems. The general test setting for the waiting time between measurements is ignored, so measurements run back to back even when the user has set a pause. A measurement's start time, after its results are read back from the device, is taken from an entry that has no date, so it falls back to the current time. Live results also put the voltage channel's data into the sample trace, next to the current. The configured wait should be honoured, start times should come from the device's real data, and the trace should hold only the sample's current.

Today CreateTest builds a MidLayerTest from the file's sweep settings and the measurement's own settings. It sets PreMeasurementDelayTime only from the measurement's settings: DelayMeasurementStartTime when CheckPreMeasurementTime is on, otherwise zero. Nothing reads the general test settings, so WaitingTimeBetweenMeasurements in GeneralSettingsManager never reaches the device. That is why measurements follow each other with no pause.

The device's own field for this is the pre-measurement delay, so I plan to add the waiting time to it. CreateTest gets an optional waitingTime parameter that defaults to 0.0, which keeps existing callers and tests working. It sets setup.PreMeasurementDelayTime to waitingTime before the settings block and then adds the start delay on top with +=, instead of overwriting it. The order is waiting time first, then the measurement's own delay, and I will say so in the doc comment. If settings is null, the delay is just the waiting time. I read the setting once in the run method, through GlobalDataManager?.Get<GeneralSettingsManager>()?.GeneralTestSettings, and fall back to 0.0 at every null. The static CreateTest then stays free of manager lookups and is easy to test. I could have added a separate pause on the host between tests, but the run hands all the tests to the device together. A delay per test is probably the only hook, and it may also add a wait before the first measurement, which seems acceptable.

For the start time, the code after ReadMeasurementResultsFromDeviceAsync uses test.MeasurementResults.FirstOrDefault()?.Date. The first entry in that list is probably the template that CreateTest puts there, and it has no date, so the result becomes DateTime.Now or a meaningless value. The device's results come after it. I will pick the first entry with HasData instead. That still falls back to DateTime.Now when none has data. I need to confirm that HasData is false for the template and true for every result read back.

For the trace, the results handler goes through every non-null engine measurement in e.Value and routes it by sequence id. CreateTest sets channel 1 to voltage and channel 2 to current, and the current is the sample's response. When results are read from the device, every active input comes back, so voltage data gets mixed into the sample's trace. I will keep only MeasurementChannelIndex == 2. The index is probably 1-based, matching Channel1 and Channel2, but I should check that before relying on it.

I need to check whether anything else calls CreateTest or copies its delay logic. I also need to check that the handler has no other consumer that expects the channel 1 data.

Tests should cover the following. CreateTest with a waiting time and CheckPreMeasurementTime on gives the sum of both values. With the check off, it gives only the waiting time. With null settings, it gives the waiting time. With the parameter left out, it behaves as before. The handler ignores measurements on channel 1. The start time after loading is the date of the first result that has data, not the template's date.